The power calculations in the Character class are very hard to read because every local is named num, num2, num3 and so on. This covers the level-only power property, the cached power property, the static Power method with its log string, both DisplayPower overloads, and the defense power property. Anyone tuning the power graph or checking a reported power value has to work out which number is the exponent, scale, offset or a fraction. Please give these locals meaningful names so the formulas read on their own. Computed values and the log text must not change.

In the Character class, the power code reads a handful of tuning values from GSProperties and then combines them. For each rarity it reads an exponent, a scale and an offset, plus the level, rank and awaken distribution fractions. The comments above the math already explain it in words: "levelFraction", "awakenProgress", "the skill upgrades share". The code, though, stores all of these in num through num10. The log string in Power even labels its pieces "levelFraction", "awakenFraction", "exp", "scale" and "offset", yet it concatenates num4, num6, num and num2. To check that the log matches the math, a reader has to map each label to its number by hand. Nothing is broken. This is a readability fix, and the aim is to make the names match the words the comments and the log already use.

I'll rename the locals and change nothing else. In the rarity-and-level property and in Power, the names become exponent, scale, offset, levelFraction, rankFraction and awakenFraction. The awaken ratio becomes awakenProgress. The level term in the property becomes levelProgress. The combined sum in Power becomes weightedProgress, the pre-multiplier value becomes calculated, and the result becomes power. I chose calculated because the log already calls that value "calculated". In the cached power getter, the raw result before ApplyStatAdjustments becomes unbuffedPower. In the defense power getter, fractionDefense * power becomes unbuffedDefensePower. In DisplayPower the names become petPower, skillUpgradeShare, awakenProgress, totalPower and skillUpgradePower, which matches the comment's example of 0.8*total + 0.1*total.

I also considered pulling the shared GSProperties lookups into a helper, or naming the literal 59f and 6f as constants. Both would change the code's shape, not just its labels, and could draw edits into logic that other code may depend on. The comments already explain the 59 and the 6, so I'll leave the literals as they are and keep this a pure rename.

There are some scoping hazards to check. In the static Power method, a local called power is fine because the method has no parameter with that name. The instance property named power lives in a different member, so I should look at whether any shadowing warning appears. In DisplayPower(float power, ...) the parameter is already called power, so the sum needs a different name, and I'll call it totalPower. In the defense getter, power refers to the instance property, and my new name does not collide with it. The out parameter log stays as it is.

The log text has to stay exactly the same, character for character. Only the variables spliced into it change, and each must take the place of the exact num it replaces. The riskiest swaps are num (exponent) and num2 (scale), and num5 (rankFraction) and num6 (awakenFraction). That last pair is easy to confuse because the awaken term comes before the rank term in the formula.

No other file needs to change, because the signatures are untouched. A test should pin down the behaviour before and after the rename. For fixed property values, Power should return the same number and the exact same log string for a few inputs. Useful inputs are level 1, level 60, rank 0 and rank 6, and maxAwakenLevel of 0, which should count as full awakening. DisplayPower should be checked with and without a pet, and with maxAwakenLevel of 0. The defense getter and the cached power getter should give the same adjusted values as before.